Several screen widgets keep their shared top and bottom bars in fields called `_tw` and `_bw`. These include the main screen, the item, egg, reward and pet screens, and probably a few others. The abbreviations tell a reader nothing, and they make the heavy use of the bottom bar's buttons and labels hard to follow. The fields should get descriptive names that say they hold the top and bottom widgets. The same names should be used in every screen, so the code reads consistently. Behaviour must stay exactly the same: same buttons, same handlers, same open and close order.

Right now KMainWidget declares `_tw` as a KTopWidget and `_bw` as a KBottomWidget. In Open it creates both through KNGUIController.Instance.CreateWidget. When `_bw` is non-null, it turns on returnButton and parentCButton, turns off settingsButton, calls StartInit, and shows the button effect on startButton. Further down, handlers are attached to the bottom bar's return, parentC, start and buy buttons, and Close detaches them again. Close also shuts both bars. The life and activity refresh toggles `labelBg` and `addLabel` on the bottom bar and sets the label's text. All of that goes through a two-letter name, so you have to keep the field declarations in mind to read any of it.

The cause is naming only; nothing here is broken. The same `_tw`/`_bw` pair also shows up in KItemWidget, KEggWidget, KRewardWidget and KPetWidget, and probably in more screens that follow the same pattern. I'm renaming to `_topWidget` and `_bottomWidget` everywhere so each screen reads the same way. A lookalike name in one class and the abbreviation in another would be worse than leaving things as they are.

One alternative is to pull the create/close pair into a shared base helper on KNGUIWidget, since every screen repeats it. I'm keeping this a pure rename. Each screen configures the bottom bar differently: the main screen toggles settings and parentC, the egg screen hides start and calls ShowBuy, the item screen calls ShowLife. A shared helper would mix behaviour changes into what should be a reviewable, mechanical edit. Properties or wrapping the fields would add indirection with no gain.

Edge cases are about staying exactly the same, not about new logic. The main screen's null check on `_bottomWidget` must stay in place around StartInit and ShowButtonFX. The order in Close must also stay: both bars close first, then the listeners come off their buttons. Every `+=` needs a matching `-=` on the new name, or a handler could stay attached. These are private instance fields, so nothing outside each class should refer to them. I still need to search the project for any `_tw` or `_bw` referenced through reflection, in serialized data or in inspector strings. Private fields without SerializeField are probably not serialized, but I'll check. I also need to make sure no other local `_tw`/`_bw` is accidentally caught by a broad search-and-replace.

The other changes are the same rename in the remaining screens that hold these bars, including any not listed above. I'll grep for the old identifiers afterwards so no file is left half converted. The KItemWidget force-guide call and the super-box label code use the bottom bar's startButton and labelBg, so those need updating as well.

There is no behaviour to test beyond compiling and a quick pass through each screen. A check should confirm that opening and closing the main, item, egg, reward and pet screens still shows and hides both bars. On the main screen, return, parentC, start and buy should fire exactly once after reopening, which shows the handlers are still removed in Close. The activity label on the main screen should still switch between visible and hidden according to the endless-life and activity multiplier conditions.